When a skill summons a unit without a push, the summoned unit comes out facing the wrong direction instead of the direction its owner is facing. Summons should spawn aligned with the summoner's current facing so they look and act consistently on the battlefield.

In the non-push branch, the call to CommonFunction.SummonSpawnUnit passes tv.BelongUnit.transform.rotation.y as the facing value. That is the y component of a quaternion, not an angle. It is a small number between -1 and 1 and is not linear in yaw. Because the parameter is probably read as a yaw in degrees, every summon comes out at roughly zero rotation no matter which way the owner faces. The fix is to pass transform.eulerAngles.y, which is the owner's yaw in degrees.

I only change this argument. The star, level, position, rate and advance-property arguments stay as they are. The push branch likely builds its own facing, but it should get a quick look for the same mistake. Euler y runs from 0 to 360, so the receiving code should be checked to make sure it accepts that range. A test should spawn a summon from an owner rotated to something like 90 or 180 degrees and check that the summon's yaw matches.